On the large map, the ship-marker toggle button sits beside the clear-pins button. It only looks right while the map's panels stay where they start. When the map UI moves its panels, the clear button moves and the ship button stays behind. It then floats loose or overlaps other controls. The ship button should always keep its place just left of the clear button, with the same size and look, wherever that panel is moved. It must also keep showing whether ship markers are on or off.

Today UpdateButton creates the ship panel as a child of the large map root. On every call it copies the clear button's anchorMin, anchorMax, pivot and sizeDelta. It sets its anchoredPosition to the clear button's position minus 1.1 of its width, then calls SetAsLastSibling. That only mirrors the clear button in the coordinate space of the clear button's parent. So the copy goes wrong whenever that parent is not the large root, or when MapUI moves the parent panel instead of the button itself. The ship panel has no link to the moving hierarchy. It also depends on every update getting the arithmetic right.

I would rather parent the panel to the clear button's transform itself, so that Unity carries it along with whatever moves. Then the anchors and pivot no longer need to copy the clear button's. I anchor and pivot the panel at the centre of its parent and give it the clear button's sizeDelta. Its anchoredPosition becomes a fixed offset of minus 1.1 widths on x. That keeps the same tenth-of-a-width gap to the left. SetAsLastSibling is no longer needed, since the panel no longer shares a parent with the other map panels. The button inside is still stretched with a 0.15-width inset, and the sprite and tint logic stays as it is.

Some edge cases need care. Being a child, the panel now draws over the clear button, but it sits beside it, not on top. It also inherits the clear button's scale and active state, which is probably what we want. If the clear button is destroyed, our panel goes with it. The existing null check on panel then rebuilds it on the next update. Probably any lookup that finds Icons_ShipPanel by its path under the large root needs checking. A test should move the clear button's parent and check that the ship panel stays 1.1 widths to its left. It should also check that the toggle still tints grey when ship markers are off.